In TitleTests, two tests repeat the same expression: they split World.Log into lines and keep the ones that start with "OpenURL ". This duplication makes the tests harder to read and to keep in step. Any future test that checks opened links would copy it again. Pull this into one shared place so every test reads the opened URLs the same way, and keep test behaviour unchanged.

Two tests in TitleTests get the opened URLs with the same long expression. One clicks the other app, the banner and the privacy policy and expects three entries. The other drives the clear screen and expects four. The expression converts World.Log to a string, splits it on newline, filters with StartsWith("OpenURL ") and turns the result into an array. The assertions then compare entries by index, so the order of the log lines matters, and the prefix must keep its trailing space.

I'll put that expression in a private static helper next to the existing container-child helper and call it from both tests. I'm keeping the logic exactly as it is, same split character, prefix and ordering, so the current assertions still pin down the count and the order of the opened URLs. A small comment saying the helper returns the OpenURL lines logged so far, in order, makes that clear. A parameterised helper that takes the prefix is not worth it yet, because nothing else filters the log by another prefix. No production code changes, and the existing tests are the check: they should pass unchanged.